When a Table_C20000, Table_C07001 or Table_C20300 form is brought up and the saved row position viewidx_ is zero, the code still tries to move the grid's current cell to row viewidx_ - 1. That index is invalid, so an exception is thrown and the form cannot be shown. The screen should open normally in that case and leave the selection as it is.

In each of the three branches, once the early-return check passes, the code sets dataGridView1.CurrentCell to the "KenMei" cell of Rows[viewidx_ - 1] and then resets viewidx_ to 0. Since viewidx_ is reset to 0 after every use, the value 0 probably means no row is remembered. In that state the code asks for Rows[-1], which throws. The early-return condition itself is not visible in these branches, so I can't count on it to rule out zero. The fix is to set CurrentCell only when viewidx_ > 0 and to keep the reset to 0 unconditional, so that state still clears the same way.

I could clamp the index to row 0 instead, but that would move the selection when no position was saved, so skipping is the better choice. The same guard has to go into all three form-type branches, because each has its own copy of the line. I'm not adding an upper-bound check against Rows.Count. It still needs a look whether a stale viewidx_ can exceed the row count. A test should open each form with viewidx_ at 0 and confirm there is no exception and CurrentCell is unchanged. With a positive value, the row at viewidx_ - 1 should be selected, and viewidx_ should end at 0 either way.